The title layout code in the Lobby namespace, and several other Lobby classes, is cluttered with casts that do nothing, such as casting a rectTransform to RectTransform. They make the code harder to read and review. Please remove these redundant casts without changing any behaviour.

In CacheTitleLayout and ApplyTitleLayout I cast the title's rectTransform to RectTransform before reading or writing anchoredPosition. The rectTransform property of a UI Text already returns a RectTransform, so the cast is an identity conversion. Dropping it leaves the local variable's type the same. Caching _titleY and _titleCenterY and repositioning the title based on hasDesc should behave as before.

The same noise shows up across other Lobby files. Those files upcast to Graphic before using rectTransform, raycastTarget, color or enabled. They cast to UnityEngine.Object before null comparisons, cast to object before a list null check, wrap a division result in (int), and pass null arguments as (string)null and (SoundListSO)null. I am removing all of these together so the style stays consistent.

Each removal needs a check that it cannot change meaning. The two UnityEngine.Object comparisons apply to _targetTransform and _tabLineRt, which are UnityEngine.Object subclasses. Without the cast they still use Unity's overloaded equality, so destroyed objects still count as null. The (object) cast on items had bypassed any overloaded == and made a plain reference check. For a list type, dropping it is probably the same, but the type of items still needs a look.

The (int) wrapper on ranks[0] / 100 is only redundant if ranks holds ints. In that case the division already truncates, and 3550 still gives 35. That also needs confirming.

The two null arguments in SoundEvent.Trigger lose their casts. The compiler must still pick the same overload, so I need to make sure it still builds and resolves the same way.

No new tests are needed. Existing behaviour, such as the title position with and without a description, should simply stay the same.